The tool and config form base in KMLib.Forms has no shared way to remember a form's values between sessions. It also cannot tell whether the form has already loaded, and it offers no place for extension info. Derived forms need all three so they can restore and save their settings consistently, instead of each form doing this on its own.

Today the base form's constructor only adds its tool and config panels and a splitter. It does not track whether Load has run, and it gives subclasses no helper for persisting values. Derived forms, probably including new ones elsewhere, expect an ExInfo object, an IsLoaded flag, and Get/SetAppValues helpers keyed by owner and key. So I am putting these in the base. ExInfo is built from the form in the constructor. IsLoaded is set by a Load handler and has a private setter.

For storage I default to App.AppValues. A subclass can redirect storage through a protected AppValuesFunc instead of overriding a method, and when AppValuesFunc is null or returns null it falls back to App.AppValues. GetAppValues reads with a default and passes the result to a setter callback. SetAppValues pulls the value from a getter. MakeSubKey joins key parts with dots. A test should pin down three things: the fallback to App.AppValues, that the default comes back when nothing has been stored yet, and that IsLoaded is false until Load has fired.